When a zip package install fails partway through extraction, the game folder is probably left half-changed: files written before the failure keep their new content. A failed install should leave every game file exactly as it was, so a retry starts from a clean state.

The zip-install test already checks that a package failing its integrity check is refused. It does not cover a package that passes the check but cannot be fully extracted. My guess is that the engine writes entries into the target folder one at a time. If a later entry cannot be written, for example because a directory sits where b.txt should go, a.txt has probably already been overwritten and stays that way. That still needs a look in the engine. The fix has to make extraction all-or-nothing. I could keep the old contents of every file before it is overwritten and put them back on failure, or I could extract everything to a staging area first and only then move it into place. Checking all destinations up front is not enough on its own, because other write errors can still happen midway.

Whichever way I choose, newly created files also have to go on failure, not only overwritten ones. The test should block b.txt with a folder and expect ApplyAsync on the good package to report failure. It should then expect a.txt to still read "old". After the folder is deleted, the same package must apply cleanly and a.txt must read "new", which proves a failed attempt leaves nothing that blocks a retry.